The map-color state field that holds the current spectator map is named `CurrentSku`, but it actually stores a map name. Readers take it to mean a product SKU. The field should be named for what it holds. The tests, logs and reset path should stay consistent with the new name, and behaviour should not change.

`MapColorState.CurrentSku` is set in the `NextArt` postfix from `CurrentMap(__instance)`, which is a map name. That same value is passed to `ShowToast` and `QueueTint`. The test lever's log line prints it, and `OnSpectatorSessionEnd` nulls it after superseding pending tints. Nothing about it is a SKU, so the name misleads anyone reading the patch or the log code. I'm renaming it to `CurrentMapName` rather than adding an alias property. An alias would keep the wrong word alive, and a plain static field has no external contract to preserve.

Every reference has to move together: the field declaration, the assignment in the postfix, the log string, the reset in the session-end path, and the two test assertions. One test checks that it equals "Art0" after `NextArt`. The other checks that it is null after the session ends. Those assertions keep pinning the same behaviour under the new name. I still need to search the rest of the project for any other `CurrentSku` uses before building.